In the garage, drawing a part's hidden skill does not behave like the real flow. After a free draw there is no result box showing the skill that came out, so a player cannot see what they got. The draw buttons that spend stars or a coupon also do nothing when pressed. The wanted outcome has three parts. A draw shows its result in a message box, and that box closes with an OK button. A draw for stars works as well and shows its result in the same box. The coupon draw button also has to respond.

The scene setup registers prefabs by path and wires buttons to handler methods by name. In the garage vehicle info panel, m_btnSkillGachaFree is the only gacha button wired, to "PressButton_SkillGachFree". The cash and coupon gacha buttons exist on m_infoVehicle but have no handler, so clicking them does nothing. The result box the game loads after a hidden-skill draw is probably prefabMessageBoxExpertSkillGacha, under kPathMessageBox. No prefab is registered for it, so the draw has nothing to show its result in. This is why the test used to finish the flow through "ComfirmButton OnClick" and could not check a result box.

I'll register that prefab the same way other message boxes are built. PrefabBuilder.New plus Fill gives a ZpMessageBoxExpertSkillGacha with its fields populated. A single OK button, "SkillGachaOKBtn", calls "PressButton_OK" on the box. Its tween target is box.m_TweenScale, so the press animates like other buttons. Using PrefabBuilder.Build alone would not give me a chance to attach the button, which is why I use the longer form with a lambda body.

For the two draw buttons I use PrefabBuilder.Button directly on m_btnSkillGachaCash and m_btnSkillGachaCoupon. Both are owned by right.m_infoVehicle and target "PressButton_SkillGachaCash" and "PressButton_SkillGachaCoupon". I need to check those method names against ZpInfoVehicle. The existing free handler is spelled "SkillGachFree", so I shouldn't assume the spelling of the new ones. Messages are dispatched by string, so a typo would probably fail silently.

The garage test should pin this down. After the free draw, the wheel is open and the gacha box is shown. Pressing OK hides the box and releases the global collider. A stars draw sends a second CMD_PacketCSRqOpenHiddenSkill, which the test counts via the log. It brings the box back, and OK closes it again. The skill upgrade and element count after that should stay unchanged. The coupon path probably needs a coupon in inventory, so the test won't drive it.